Road condition map layers do not reliably colour each road part by its own value. When a part carries a colour, either in the status format the overlays write (#AARRGGBB) or as a plain #RRGGBB value, the map should draw the part in that colour. A part without a value should fall back to the layer's configured colour. Today a layer whose source table lacks the per-feature colour column probably cannot be styled at all, so users lose the visual status of their parts. We want correct per-part colours and a test that keeps them correct.

The theme's style lookup starts from the layer colour, which it builds from the wrapper's ColorAlpha, ColorRed, ColorGreen and ColorBlue. It then reads the per-feature colour value with feature[Shape.ColorAttribute]. Only when that value is null or empty does it fall back to the attribute configured on the wrapper. That order is right. The trouble is the first read. It indexes the row by a column name that many source tables probably do not have. A feature data row indexed by a missing column most likely throws instead of returning null. So for an ordinary parts table the theme fails before it ever reaches the configured attribute or the layer colour.

The fix belongs at that read. I check feature.Table.Columns.Contains(Shape.ColorAttribute) first, and when the column is absent I treat the value as null. The fall-through then works as the comment already describes: per-feature value first, then the configured attribute, then the layer colour. I also adjust the comment to say the per-feature value takes priority only where the layer's table has that column.

I could catch the exception around the indexer, but that hides other faults, and the column test is cheap and states the intent. I could also try to add the column to every source table, but the tool does not own those tables, and I don't want it to start altering user data.

The test should go through the real path instead of constructing a theme by hand. It builds a RoadConditionForm with a MapForm, AddressForm and VectorDataForm, shows the map in a host form, and gives the tool a dock panel whose caption names the layers. It creates a workspace table with three parts and adds a COLOR text column. Part 1 gets '#FF90EE90', the eight-digit ARGB form the overlays write. Part 2 gets '#FF0000', a six-digit colour. Part 3 gets nothing. The wrapper points ColorAttribute at COLOR and sets ColorAlpha 255 and ColorBlue 255, so the layer colour is opaque blue. I register the layers on _tab1, take the VectorLayer for my wrapper from _dicMapLayers, and assert its theme is a RoadConditionLayerTheme. Then I run an intersection query over the layer's envelope, order the rows by PK_UID, and compare each style's Line.Color ARGB value against LightGreen, Red and Blue. That one array checks both colour formats and the fallback together. I need System.Drawing for Color.

Most of the setup goes through reflection with the test's Members flags, because the settings, the tab and the layer dictionary are not public. If any of those names change, the test breaks loudly, which I accept.

The engine needs care. The test initialises it, sets the model SRID to 25832, and loads a temporary model file with a timeout. The finally block must close the model and delete the file even if an assertion fails. TemplateToolControl instances probably subscribe to static Engine events. A disposed tool left in an invocation list could affect later tests, so the cleanup walks Engine's public static events and removes every handler whose target is a TemplateToolControl.